Several test classes each repeat the same setup: a static `Game` accessor for `GameController.Instance`, plus a start-up sequence that loads the game scene, turns enemy spawning off and waits a second. The copies are starting to drift, and some tests inline the steps because they need online mode or a `beforeStart` hook. All of them should share one setup that covers both variants.

Right now HeroTests, ScoreTests, AchievementTests, CardTests and RunTests each declare their own static `Game` property. HeroTests has a private `StartEmptyRoom()` that calls `Start("1")`, sets `Game.spawnEnemies = false` and runs "wait 1". Its daily-run test can't use that helper, because it needs `online: true` and a `beforeStart` action, so it repeats the three steps by hand. ScoreTests' `DieInARun` and its Steam leaderboard test, and AchievementTests' `StartRunAsSteamUser`, repeat the same steps too.

I'll move `Game` onto `Harness` as a protected static property. I'll also give `Harness` a protected `StartEmptyRoom` that takes an optional `beforeStart` action and an `online` flag and passes them to `Start("1", online, beforeStart)`. The defaults keep the old no-argument call meaningful. Putting this on the base class fits better than a static utility, since `Start` and `Run` are already instance members there. Once that exists, every subclass must drop its own `Game`, or it would hide the inherited one.

No behaviour should change, so the existing tests serve as the check. The daily-run submission, the score and leaderboard tests, and the achievement tests should still pass with the same assertions.